The members of the `Contents.TypeContents` enum are written in all caps (`FIXED`, `VARIABLE`). That clashes with the Pascal-case names used elsewhere, such as `RunModes.Design` and `RunModes.Execution`. The members should get conventional names so the property grid and any new code read consistently. Every control descriptor that branches on a content's type has to keep working against the renamed members.

This list-box descriptor switches on `Contents.Type` in two places. When a selection is stored, it expands the shown item with `GetFullItemValue` and writes the result either into the `FixedContents` text or into the named variable. When the control is filled, it reads either the fixed text or the variable's value. Once the enum members are renamed to `Fixed` and `Variable`, the old `FIXED` and `VARIABLE` labels no longer compile. The text box, label and check box descriptors have the same `switch` and `if` comparisons and must be updated together. The new property-descriptor converter code already compares against `Contents.TypeContents.Variable`.

I am renaming the members outright rather than adding aliases such as `Fixed = FIXED`. Aliases would leave two names for one value, and both would show up in the property grid. The behaviour of every branch stays identical; only the label changes. Saved form files may store the enum name as text, so the way they are loaded still needs a look, because old files could hold "FIXED". A test should load an old and a new form, select a list item in both fixed and variable modes, and confirm that the stored value and the displayed value match what they were before.